The absence, grade and viewpoint grids all read the selected term from cboGakki into a local variable named `jisuu`. That word suggests a count of lesson hours, but the value is the zero-based term index. It drives the "n学期出欠" heading, the cumulative absence loops, the `< 2` split and the `== 2` credit columns, so the misleading name makes this logic easy to misread. Rename it in all three drawing methods, and in the comment that refers to it, so it clearly reads as the term. Grid output must stay exactly the same.

Three drawing methods start the same way: they read `cboGakki.SelectedIndex` into a local `jisuu`. These are the absence grid that fills `grdKekka` (probably `OnDrawKekka`), `OnDrawHyoka`, and the viewpoint method that fills `grdKanten`. From then on `jisuu` is the selected term as a zero-based index. It builds the "学期出欠" heading as `jisuu + 1`. It goes to `GetHomeNichiAll`, `GetKumiGNin`, `GetKamokuHyoka`, `GetSogoHyoka`, `GetKotobaHyoka` and the `GetHyokaName` and `GetKantenTytle` titles. It bounds the `for (int x = 0; x <= jisuu; x++)` loops that add up absences from the first term through the selected one. It picks the per-part branch when it is below 2 and the combined s == 0 column otherwise. In the grade grid it enables the 履修/修得 columns only when it equals 2.

The problem is only the name. `jisuu` reads as 時数, a number of hours or lessons. It sits right next to hour-like quantities such as absence counts and lesson days, so `x <= jisuu` or `jisuu == 2` looks like a comparison against a count, not against a term. The combo box is called `cboGakki`, and one comment already has to explain that the value is the zero-based term. The value is a term, so I'll call it `gakki`, the same word the control uses.

I'm choosing a plain rename over the other options the code suggests. One option is to read `cboGakki.SelectedIndex` directly at every use. That spreads a UI read across dozens of lines. It also loses the snapshot taken once at the top of each method. Another option is to lift the value into a shared field or property. That would change scope and lifetime for no gain, because each method reads it fresh anyway. A local with an honest name keeps the structure and the behaviour exactly as they are. I'll also update the comment above the heading so it names the new variable. It still says the value is zero-based and that index 0 shows as "1学期出欠".

The rename has to be complete and must not collide with anything. C# does not allow a nested local to share a name with an enclosing one. So before renaming I need to confirm that none of the three methods already declares something called `gakki` in an inner block. The loop variables I can see are `kumi`, `s`, `t`, `x`, `n`, `k`, `kyoka` and `jyouken`, so there is probably no clash, but the compiler will tell me. Every use has to move together, including the ones inside switch cases in the grade grid and inside the 総合 and ことば blocks, or the build breaks. The parameter names of the `_Doc` and `_HyokaDoc` methods that receive this value still need a look. If they also say `jisuu`, they could be renamed separately, but that is outside this file's locals and I'm leaving them alone here.

Nothing else should change. Comparisons stay `< 2`, `== 2` and `<= gakki`. The arguments keep the same order in every call. The row arithmetic `kumi * 45 + s + 2` and the column offsets `col - 6` through `col - 1` stay the same. Both `ikamoku` and `iKamoku`, which differ only in case, stay as they are, even though that pair is its own readability issue.

A test should confirm the output is unchanged for each term index. For index 0 the absence heading should read "1学期出欠", and the absence cells should add up term 0 only. For index 1 they should add up terms 0 and 1, and each part column should still be filled separately. For index 2 only the s == 0 column should carry the combined total. The grade grid should fill 履修 and 修得 only when the index is 2. Comparing grid contents before and after for all three indices pins the rename as behaviour-neutral.